The ring component keeps a running count of the rings whose condition currently matches their shared property, but the field holding that count has a terse, cryptic name. Anyone reading the rebuild logic, the per-frame repositioning or the final "are there any rings to update" check has to work out what it means from context. I'd like the count to have a descriptive name that says it is the number of active rings, so the layout maths reads clearly. Nothing about how rings are counted, spaced or shown should change.

The component has a private int, arings, that is reset to zero when the rings are rebuilt and incremented once for every Ring whose Condition equals its Prop.Value. It then drives the layout. The vertical step ys is the bounds' y extent divided by arings plus one. The centring distance is spacing times arings minus one, halved. The same formulas are repeated in the later repositioning block as lys, lspacing and lDistance. The count also guards the update path with the check that arings is greater than zero. The name gives no hint of any of this, and the nearby comments have to spell out what the count means. That is the whole motivation: readability, with no behavioural change.

I'll rename the field to ActiveRings. That matches the PascalCase the file already uses for members like Rings, WaitQueue, Rot, Hidden and LastPos, and it states exactly what is counted. I considered adding a comment on the old field instead. But every use site sits in arithmetic where the meaning matters, so a good name helps at each of them and a single comment would not. I'll also update the comment above the ys calculation, which names the field. Otherwise it would point at a symbol that no longer exists. The comment explaining the centring offsets stays as it is, since it doesn't name the field.

Because the field is private, every reference should be inside this class, so the compiler will flag any use I miss. I still need to check whether the declaration carries a serialization attribute on a preceding line. If it did, renaming would change the serialized key for existing scenes or prefabs. A plain private int is probably not serialized by Unity, but it is worth a quick look. The division by the count in the spacing formulas reads the same before and after the rename. I'm deliberately not touching any formula here, so this stays a pure rename.

For verification, compiling cleanly is the main check. Beyond that, a scene with several rings, where some conditions are met and some aren't, should produce the same number of visible rings in the same positions after a rebuild and after the object moves. The early rebuild path and the later per-frame repositioning path should agree with each other, since both now read the same renamed count.